Several public helpers in the RalsaTec namespace take a bool parameter just called "b". These are the two NameFromId overloads and the user-list fetchers GetOnlineUsers and GetActiveUsers. The doc comments even say "with b set" or "unless b is set", which tells a reader nothing from the call site or the signature. The parameters should have names that say what the flag means: naming a mailbox as a mailbox, or forcing a fresh user list. Behaviour must stay exactly as it is. This is a readability fix only.

Today the three-argument NameFromId overload forwards its flag to the overload that takes a userid, passing null for userid. That overload checks whether the flag is unset or whether the id fails IsUserEzid. In either case it falls back to the plain NameFromId. Otherwise it produces the mailbox wording ("sin brevlåda", "din brevlåda", or a name after the owner). GetOnlineUsers uses its flag to skip the shared cached list. The cache is returned only when the flag is false, ActivityList.forceReload is false, vilkacache is non-null and ACTIVITYLIST_TTL has not run out. GetActiveUsers passes its flag straight through to GetOnlineUsers. In every case the flag is named "b". The doc comments repeat that name, so they explain nothing.

I rename the flag to asMailbox in both NameFromId overloads, because that is what it selects. In GetOnlineUsers and GetActiveUsers I rename it to reload, because setting it bypasses the cached list. I could split these into separate methods or use an enum instead of a bool. That would change the public signatures and every caller, and the goal is to keep behaviour and call shape unchanged. A plain rename does that. I also update the XML doc comments so they refer to the new names, otherwise they would point at a parameter that no longer exists.

Edge cases: the conditions stay logically identical. The negation of the flag sits in the same place, and the forwarding calls pass the renamed variable in the same position. In C# a parameter rename is invisible to positional callers. Callers that use a named argument such as "b: true" would break, so I probably need to search the project for "b:" at calls to these four methods. Reflection or XML-doc tooling that refers to the parameter name would also need a look.

No test should need to change. Existing tests, if any, should still show three things. GetOnlineUsers returns the cached list within the TTL when reload is false and refetches when it is true. GetActiveUsers forwards reload unchanged. NameFromId returns the plain name when asMailbox is false and the mailbox wording when it is true for a user id.